The Advisor subscribes to the static GameEvent create and destroy events with anonymous handlers and never unsubscribes. When the Advisor is destroyed, for example on a scene reload, those handlers stay attached. They keep firing against a dead component, which can throw errors or update stale strike state. The Advisor should stop receiving these events once it is destroyed.

Right now the Advisor adds two lambdas to GameEvent.OnEventCreate and GameEvent.OnEventDestroy. The create handler increments driversStrike.strikeCount and shows the strike item when a Drivers.DriverStrike for WorldView.Instance.Player appears and the component is enabled. The destroy handler decrements the count for the player's strikes and hides the item whenever the count is zero. These look like static events, so they outlive the MonoBehaviour. Because the handlers are anonymous, there is no reference to pass to -=, and nothing removes them. After the Advisor is destroyed, each strike event still calls into a destroyed object, and a reloaded scene probably piles up duplicate handlers.

The fix is to move both bodies into named private methods, AddEvent and RemoveEvent, subscribe those where the lambdas were registered, and unsubscribe them in OnDestroy. I could keep the lambdas in fields instead, but named methods are simpler and easier to read. The logic stays exactly the same, including the zero check in RemoveEvent, which runs for any destroyed event and not only strikes.

A test should destroy an Advisor, fire a DriverStrike create and destroy, and check that nothing throws and no handler runs. It should also create a new Advisor and check that it counts each strike once.